The test helper that generates media files with ffmpeg can only make H.264 videos, even when it is asked for a file whose name ends in .png. Tests need a still image, taken from the same test pattern, to check how picture files are handled.

The helper builds a path from directory and name and runs ffmpeg on a lavfi testsrc2 source of the requested size, rate and duration. It can add a sine-wave audio track, and it always appends libx264 with the ultrafast preset and yuv420p. A caller passing a .png name gets a command that tells ffmpeg to encode H.264 into an image container, which probably fails or yields the wrong kind of file. I'm keeping a single entry point: when the name ends in .png, the video encoding arguments become a limit of one video frame, and the output extension picks the image encoder.

This seems simpler than adding a separate image helper, because it reuses the same width, height, fps and seconds arguments. The audio arguments stay when audio is requested, so callers probably shouldn't combine audio with .png. The check on the suffix is case-sensitive. A test should confirm that a .png request yields a single image at the requested dimensions, and that video names still produce H.264.